In the line-of-sight check of the sight sensor, the local flag is named `Found`. It is true when a linecast hits an obstacle, which is the opposite of finding the target. Rename it so the code reads correctly. The same fix is wanted in the sibling sensor that copies this logic.

The check runs when `frequencyTimer` reaches zero. It first linecasts from `_head` to the player's head against `ObstacleLayers`. If that hits something, it linecasts chest to spine. If that also hits, it linecasts pelvis to pelvis. `isTargetInSight` becomes true when the last evaluated cast did not hit. The comment above describes this correctly, but the flag is called `Found`, and `Physics.Linecast` returns true on a hit. So `Found` actually means "blocked", and `if (!Found)` reads as "not found, therefore in sight". That invites someone to flip a condition by mistake.

I'm only renaming the local to `blocked`. I'm keeping the structure, the order of the casts and the short-circuiting, so behaviour is unchanged. Collapsing the three casts into one boolean expression would also be clearer, but it stays a separate change. The other sensor has the identical block, so it gets the same rename. No test should change, because this is behaviour-preserving. An existing sight test, if there is one, should still pass for a clear line and for a fully occluded one.